The main window leaks its child windows: the test-results window and the plots window are never released after the user closes them. Also, an empty signal mask is accepted even though it leaves no bit to predict. It should be rejected with the usual bad-mask error instead of starting a run.

In WinForms, a form shown with ShowDialog is not disposed when the user closes it. Today both the OutputForm created in the test handler and the PlotViewer in _showPlotsButton_Click are built inline and dropped. Their handles and resources linger until finalization. Wrapping each in a using block ties disposal to the end of the modal call, and the rest of each handler stays the same.

GetMask trims trailing spaces only. For empty text the character loop never runs, so it returns an empty array, and a run with no bit to predict makes no sense. I'll throw the same "Не правильная маска сигнала" exception the character check uses, straight after trimming. Mask building probably happens inside CraeteExecuteData. If so, the existing try/catch turns the exception into an error box and no output form opens. A text of only spaces trims to empty and fails the same way. A test should click the test and plots buttons, close each window that opens, and check that it is disposed. With the mask text empty, it should check that no OutputForm appears.